Dequeuing from the synchronised queue can throw an out-of-range exception after items were taken out through Remove or FindAndRemoveFirst, because the queue still signals that data is waiting when the list is empty. A dequeue in that state should behave as if nothing arrived.

When the wait handle fires and we are not cancelling, the dequeue path locks _data and reads _data[0] without checking the count. Remove and FindAndRemoveFirst take items out of _data but leave the event set. So a consumer can wake up on an empty list, and indexing position 0 throws. I could make those methods reset the handle when they empty the list, but the check belongs where the item is read, under the lock. That covers any path that leaves the event set. So I guard the read with _data.Count > 0 and leave item unassigned otherwise. The existing Count == 0 branch still runs afterwards and probably resets the handle, so the next wait blocks properly.

Separately, the delegating constructor passes a bare null. Another overload probably now takes a different reference type in that slot, which makes the call ambiguous, so I cast it to IComparer<T>. A test should remove the only item with Remove, call dequeue with a timeout, and check that it returns no item without throwing. A second dequeue should then wait out its timeout.